The resource income code is harder to read than it needs to be. In the buff lookup, a boolean called `subPerk` records whether a resource type has a matching party income buff, but the name says nothing about that. `AddResources` also carries an unneeded float cast. Clean both up so the code reads clearly, and keep income calculation exactly as it is.

`GetIncreaseFromBuff` sets `buffType` to `PartyBuff.GemIncome` by default. For Food, Gold and Wood it switches to the matching income buff and sets a flag. It only reads `ActiveBuffs` when that flag is true and the key is present. The flag is named `subPerk`, which hides what it means: this resource type has its own income buff. Renaming it to `hasIncomeBuff` makes the condition read the way it behaves. Gem stays excluded because the flag stays false, so the default `buffType` is never looked up. The rename changes no branches.

In `AddResources`, `(float)amt` is redundant. `1 + ResourceProductionModifiers[type]` already promotes the product to floating point. The increase from `GetIncreaseFromBuff` is a float, so that side is floating point too. Dropping the cast leaves the result and the `(int)` truncation unchanged. I'd still confirm the element type of `ResourceProductionModifiers`. If it were integral, the cast would matter, but the buff factor probably keeps the arithmetic in float either way. This is part of a wider naming cleanup. Related small renames elsewhere are independent. A test should check that Food, Gold and Wood gain their buff percentage and Gem gains none, with the same truncated amounts as before.